Looking up TLD prices across registrants does not work. Today `GetTLDAllPrices` on the TLD prices transaction returns nothing at all for every request. It ignores the search criteria, so callers such as the admin screens and API consumers get no price list. Requests that give a registrant, a TLD name (with or without a leading dot), an "include inactive" choice, or a page and page size should instead return the matching price rows with a total count and the requested page. This keeps price listings consistent with how the TLD listing itself filters and pages.

Right now `GetTLDAllPrices(DomainTLDSearchDto)` just returns null, so the method is a stub. The DomainTLDs transaction already answers the same kind of search for TLDs. It filters on `IsActive` unless `IncludeInactive` is set, on `DomainRegistrantId` when `RegistrantId > 0`, and on `TLDName` after trimming a leading dot. I want the price lookup to apply exactly those filters so the two listings agree. The query runs through the static `Read` helper on `DomainRegistrantsTransaction`, and each TLD's price rows come from `DomainTLDsTransaction.PricesOf(uow, tld)`. That way the price mapping isn't duplicated here. I also need a constructor taking `IErrorLogTransaction` and a transaction name, matching the other transactions' base signature. The unused usings (Enums, DomainServices, DAL.Interfaces) can go, and I need `System` and `System.Linq`.

Paging is the one real difference from the TLD listing. There, `Page` is applied to the TLD query and `TotalRecords` counts TLDs. Here one TLD fans out into several price rows, so paging the TLDs would give pages of uneven size and a total that doesn't match the rows returned. So I order the TLDs by name, materialise them, flatten to price rows, and count and page the flattened list in memory. That pulls every matching TLD's prices, which is acceptable for a price table that is probably small. The page index is treated as 1-based, and `Math.Max(Page - 1, 0)` keeps a page of 0 or below from skipping negatively. A `PageSize` of 0 or below returns everything. A null search DTO becomes a default one.

Tests should cover these cases: registrant filter, dotted and undotted TLD names, inactive TLDs excluded by default, `TotalRecords` counting price rows rather than TLDs, a second page skipping exactly one page of rows, and an unpaged request returning all rows.